In the assignment editor, pressing Apply (or Ctrl+S) more than once on a brand-new assignment saves it as if it were new every time. The assignment is added to the assignment collection again, its creator is overwritten, and another "created" history entry is written on each press. A new assignment should be inserted, stamped with its creator and given a "created" history entry exactly once. Later Apply presses should only update it. The Apply gesture should also follow the editor's read-only state reliably and at once, so that Ctrl+S is available exactly when saving is allowed.

The save path branches on `_editMode == EditMode.New` three times. It sets `CreatedByHashcode`, calls `Assignments.Add`, and writes the "created" history entry. Apply saves without leaving the editor, and nothing in the save path changes `_editMode`. The existing comment already says the mode is still New on the next Apply, so each further Apply repeats all three steps. The result is a duplicate entry in `_dataCollection.Assignments`, a reset creator and an extra history record.

I could switch `_editMode` to an edit mode after the first save. But other code probably reads the mode, for example window titles or the read-only setup, and that still needs a look. Moving to the existing-assignment branch would also send later saves down the other history path, which writes a "created" entry for existing assignments, so I would still get extra history. Instead I add a `_inserted` flag and compute `firstInsert` once, as New and not yet inserted. That one value drives the creator stamp, the collection add and the New history branch. The other history branch gets the guard `_editMode != EditMode.New`, so a repeat Apply on a new assignment writes no history at all. Existing assignments keep their current behaviour. `_inserted` is set only after `HandleStorable` returns and before `saved = true`. If storing throws, the next Apply still counts as the first insert, but the assignment is already in the collection by then. That path still needs checking.

`CanApply` currently returns `ApplyButton.IsEnabled`. If the button is bound to the Apply command, WPF probably derives IsEnabled from CanExecute. That makes the state circular and stale. I keep an `_applyEnabled` field next to every assignment of `ApplyButton.IsEnabled`. When read-only mode changes, I call `CommandManager.InvalidateRequerySuggested()` so Ctrl+S updates at once.

Tests should open a new assignment and apply twice. They should check that it appears once in `Assignments`, that `CreatedByHashcode` is set once, that exactly one "created" history entry exists, and that `LastModifiedByHashcode` updates on each save. They should also check that editing an existing assignment behaves as before, and that CanExecute for Apply follows read-only toggles.